In stage 2, the boss's twin shot swings back and forth, but the first shot seems to reverse direction according to the second shot's counter instead of its own. The two shots should swing independently, so that each reverses only when its own swing count says so and the pattern looks the way it was designed.

The boss twin shot is driven by per-shot arrays such as ch_Teki1_1_55_V36_TW_Val0_0_0_drt (the swing count) and ch_Teki1_1_55_V36_TW_Val0_0_0_dr (the swing direction), with a _0_0_1 set for the second shot. The update in MoveTeki1_1_55_V36_TW_Val0_0_0 probably advances or checks the _0_0_1 count, or mixes the two indices, when it decides whether to flip dr. Then shot 0 reverses whenever shot 1's counter crosses the limit. The fix is to have that routine read and update only the _0_0_0 arrays. A shared counter might look simpler, but the separate per-shot arrays suggest each shot is meant to keep its own timing. The routine for the second shot needs the same check for crossed indices.

The test should give the two shots clearly different counts: 10 for shot 0 and 18 for shot 1. It places shot 0 active on stage 2 with dr at 1.0 and calls the move routine ten times. dr must still be 1.0 afterwards. This pins down that shot 0's reversal depends only on its own count. Shot 1's higher count, probably close to its turning point, must not flip it.